A cell set can supply gateway prefabs but cannot supply arch prefabs, so a room that asks for an arch fitting a given door opening has nowhere to get one. Each cell set should be able to list its own arches, keyed by the opening they fit, and return a match when one exists.

Today CellSet holds only a Gateways block with prefab references such as NextGatewayPrefab. Rooms ask for arches in arch coordinates, meaning an X and a Y describing the door opening, so CellSet needs a serializable entry that pairs those two ints with an Actor prefab. It also needs a list of those entries that can be edited in the inspector. I prefer a plain List of small [Serializable] classes over a dictionary because Unity does not serialize dictionaries, and a list stays editable without custom editor code.

The lookup walks the list and returns the first prefab whose ArchX and ArchY both match. If several entries share a pair, the earliest one wins. If nothing matches, or the list is empty, it returns null, and callers probably need to handle that, for example by leaving the opening bare. Initializing the list avoids a null reference on sets made before this field existed. A test should check an exact match, a first-match tie, and a miss returning null.